The tank detection screen for a local model cannot reach what it needs from the project root. It needs the ship's compartments and the FE model it is working on. Without them, tanks detected in the global model cannot be searched within an activated local model. The screen should find those tanks and map their boundary elements onto the local model.

The root entity already exposes CompartmentInformationModel and its CompInfoColl. The local tank detection code, however, expects different names. It wants a ship-structure object carrying Compartments, and it wants the table data, meaning the FE model the screens work on. That is the activated model held by CaseData.GetCaseData.FEDataModel. I could rewrite the screen's code to use the existing paths. Instead I'll add thin read-only aliases on Root, marked JsonIgnore, so nothing new is serialized. This follows the same approach as the companion static classes and the TankDefinition aliases. When CompInfoColl is null, Compartments should get an empty collection rather than null, so the screen can iterate over it safely. The nested ShipStructure class only wraps that collection.

A test should build a local model "Aft" under "Hold", activated, with FE elements 101 to 103. It should include compartments P1 and DB1, with their tank definitions from model 1. Opening the screen should take both tanks into the local model and map their boundary elements. Elements outside the local model, such as 900, probably need handling.